The method that deletes the previous configuration files uses misleading local names. It says "zapisano" (saved) for a deletion result, calls the folder "Path", shadowing the System.IO name, and calls each file "dir". Rename these so the method reads correctly. Behaviour must not change.

DeletePreviousConfiguration takes the parent folder of Program.Plik_KonfiguracjaProgramu_v213. If that folder exists, it goes through Directory.GetFiles and deletes every file whose name contains ".osl", ".xml", ".ini" or ".log". It returns false if any File.Delete throws. The logic is fine, but the names are wrong. The flag is "zapisano" (saved) even though it tracks deletion, so I rename it "usunieto". The folder variable is "Path", which looks like System.IO.Path and invites confusion, so it becomes "katalog". The loop item comes from GetFiles but is called "dir", so it becomes "plik", matching the Polish naming used elsewhere.

This is purely a rename inside one private static method, so no callers or other files change. I deliberately leave the Contains-based extension matching alone, and likewise the swallowed exceptions, to keep this free of any change in behaviour. Tests, if any exist, should still pass unchanged: matching files are removed, other files are left, and the method returns false when a delete fails.